When rates are uploaded for a venue's channel, the upload reports success but the rates cannot be read back for that channel. On a channel manager channel, the rates chosen should come back in the order they were uploaded. On the own website, the four rate slots and the text saying what each price includes should come back as well. Without this, the channel rates shown for a venue do not match what was just saved. Separately, uploading details for a venue that does not exist should fail and say so.

In the rate upload, once lIsOKToSave holds for a channel manager channel, the code calls SdlCache.PMS2WEB.RemoveChannelManagementRateCodes and uploads the new rate codes to PMS2WEB. It never records the chosen rates locally. For the own website, UpdateChannelVenueRateInfoOwnWebsite pushes the four rate names and package flags out, but SdVenueChannels keeps its old RateNameID to RateNameID4 and IncludedPriceText values. GetVenueChannelRates probably reads those local tables, so it returns stale data after a successful upload.

For the channel manager case, right after the remote codes are removed, I will delete the venue's SdVenueChannelRates rows for that channel and insert one row per entry in lRatesSaved. DisplaySequence is i + 1, so the upload order is kept. Replacing the rows outright is simpler than merging them, and it also drops rates that were deselected. The test posts 7101 and -1 and expects only 7101 back, so lRatesSaved probably already leaves the -1 placeholder out; that is worth a look. For the own website, I will update SdVenueChannels only in the else branch, when UpdateChannelVenueRateInfoOwnWebsite succeeds. The values come from lOWN_Website_VenueChannel, and a failed remote update leaves the local copy unchanged. Unlike the channel manager case, all four slots are kept, including empty ones.

The tests pin down both paths. On channel 84, a mixed list reads back as exactly [7101]. On channel 1, the four slots read back as -1, 7101, -1, -1, with IncludedPriceText "Dinner" in the second slot and empty strings elsewhere, not nulls. A further test covers UploadVenueDetails for venue 7199, which does not exist. It expects Result false and the message "Could not upload venue details, please try again !". I still need to check whether the current code already gives that answer.